The trigger handlers in venise, and in the scripts it works with, are hard to read. Every tag check and every audio call wraps its receiver in an explicit cast to UnityEngine.Component, even though Collider already is a Component and the script itself derives from MonoBehaviour. The casts add nothing. They make each condition long and noisy, and they bury the tag names that drive the story order. I want these handlers written in plain member access, with exactly the same behaviour: same tags, same order of checks, same scene loads, sounds and progress writes.

Right now OnTriggerEnter in venise runs a chain of separate if statements. Each one tests the colliding object's tag, and each test is written as ((UnityEngine.Component) objetInfo).gameObject.tag compared to a literal. The "f", "g", "k2" and "k3" branches play sounds through ((UnityEngine.Component) this).audio. OnTriggerExit repeats the same casted form for "b", "d" and "k1". These casts never change which member is reached. objetInfo is declared as UnityEngine.Collider, which inherits from Component, so gameObject resolves to the same inherited property without the cast. For this, the class inherits from MonoBehaviour, so audio is reachable directly too. The casts are pure noise, and they hide the interesting part of each line: the tag string.

I'm dropping the casts and writing objetInfo.gameObject.tag and audio.PlayOneShot(...) directly. I considered a bigger cleanup, like reading the tag once into a local or folding the checks into a switch. I'm not doing that here. The comments in the method say the tags are tested independently on purpose, so later checks still run in the same call after a LoadLevel. The "c" branch also retags Female to "d" and the "k2" branch retags femnoir2 to "k3". Since each test re-reads gameObject.tag, retagging the colliding object inside one branch could make a later branch fire in the same call. Caching the tag or using a switch would quietly change that. Keeping the separate ifs and the fresh property reads preserves behaviour exactly. That includes the quirk the comment notes, where progress jumps from 3 to 5 in the "k3" branch.

There are a few edge cases to watch. Comparing tag with == on a string stays an ordinary string comparison either way, so that doesn't change. The compound conditions for "f" and "g" still require debar == 2 alongside the tag. The LoadLevel calls for "a", "g" and "k4" stay where they are, inside their own branches. The .active assignments on Diamond1Alt, Diamond2, femnoir and the others are untouched, since they were never cast.

The same casted pattern shows up in sibling scripts, and I'll clean them up in the same pass so the codebase reads consistently. veniseB and station each have an "a" tag check. tramw casts the GUIText cc to Component just to set active, and GUIText is itself a Component, so cc.active works directly there in both OnTriggerStay and OnTriggerExit. In voler, the result of hero.GetComponent("voler") is cast to Component before being stored in a Component variable. That cast is redundant because GetComponent already returns Component. The RuntimeServices.SetProperty calls that follow stay as they are. Other scripts in the project may carry the same pattern and probably deserve a look, but I'll keep this pass to these files.

Because nothing semantic should move, the main check is that everything still compiles against the Unity API in use. In particular, audio still has to resolve as an inherited member of the MonoBehaviour. After that comes a behavioural pass through the scenes.

A test should pin down the story ordering in venise. Touching "c" sets toad to 1, publishes it to KongAPI.toad, and retags Female so the next contact runs the "d" step with toad 2. Touching "e" sets debar to 2, which unlocks the key sound on "f" and "g". Touching "k2" must come before "k3" works. Exit events for "b", "d" and "k1" should hide the matching objects again. The scene loads on "a", "g" and "k4" should go to the same levels as before.